Tapping the edit button on a user feed while the server can't be reached leads to an unhandled failure instead of a clear message. It should show the usual network-error toast and open no edit dialog, so the user knows what went wrong.

The edit handler already holds `result` from an earlier request and then awaits `Service.Instance.UserCategories(token)`. It goes straight to `UserCategoriesRequest.UserCategories.Count` and later uses the feed data. When the network is down, those collections probably come back null, so the handler throws and never tells the user why. I'll add one guard right after the categories request that checks both `result.Feeds` and `UserCategories`. If either is null, it shows a long toast with `networkErrorString` and the `toast_background` drawable, then returns before any dialog is built. I could bail out after the first request, but a single check covers both failures with one message and keeps the category and spinner logic unchanged.

The test should point `TELMEZO_API_URL` at an unreachable address and tap `UserFeedGridCellEdit`. It then waits for the toast "A network error occurred. Please try again." and checks that no dialog appears on screen after the URL is restored.